The menu scripting code is hard to read because several core members still have opaque names. The menu-item box exposes its position, offset and art as `jo`, `gqh` and `gqu`. The script value reference type is called `ht`, and its item-value accessor is `ifp`. Anyone working on the country-art drawing or the match-weight action has to look up what each of these means. I want these members to have descriptive names that are used consistently wherever they appear, with no change in behaviour. That makes the menu and tournament code easier to follow and change.

`LayoutBox` carries a position, an offset, an area and a `MenuArtSet`. Its `Draw` adds origin, position and offset to the area before drawing the art and text. `DrawMenuArt` in this file takes the first art slot from the box's art set. When it rescales, it folds the offset into the position, zeroes the offset and then shrinks `gqw.size` by `gqw.position`. `ExecuteAction` writes two percentages into outputs whose `ici` is a filter sink. It writes the rounded weight from row 1 of `TournamentScheduler.MatchWeightTable` and the complement of the row 0 weight, falling back to full weight 1 when the mode is 0. These three members and the `ht`/`ifp` pair are the reason the code is hard to follow. The nested `FilterSink` already has a meaningful name, but its outer class and accessor do not.

I am renaming `jo`, `gqh` and `gqu` to `Position`, `Offset` and `Art`, `ht` to `ValueReference`, and `ifp` to `ItemParams`. I keep the existing fields rather than wrapping them in new properties. Wrapping would leave two names for the same thing. I am deliberately not renaming other cryptic members such as `gqw`, `gzv`, `dc`, `dmu` or `htd` in this pass, so the change stays mechanical and reviewable.

Every reference has to change together or the build breaks. In this file that means the art null check and the slot lookup, the position/offset fold, and both filter-sink casts and writes. Elsewhere it covers `LayoutBox.Draw`, the item command handler's rect and benchmark code, the scheduler's play-button and bracket code, and `NumericOutput`'s `ici` field and text accessors. Other uses probably exist and still need a search. Nothing should change at runtime. A test should pin down that the weighted outputs still read 75 and 25 for weight 0.75 and 100 and 0 for mode 0. It should also check that a box's drawn rectangle still equals area plus origin, position and offset.